The region annotation code in RegionAnnotator, and several other classes that deal with PDF objects, fonts and form fields, is full of casts that the compiler does not need. Examples are object casts on every ArrayList insertion, float casts on the gap limit, byte casts on small literal arrays and object casts in reference comparisons. They make the stripe-detection logic hard to read and review. I want these files cleaned up so they read like ordinary hand-written C#. Every annotation result, every PDF dictionary value and every comparison must behave exactly as it does today.

RegionAnnotator groups segments by direction and collects neighbours within neighborRange into an ArrayList. It splits them into aligned and unaligned candidates using a tolerance derived from segment length, reduced once it exceeds maxGap. It then traces stripes and emits orange DecodeResult polygons. The logic is fine. The noise is the problem. Nearly every Add call wraps its argument in an object cast. The gap check casts maxGap to float twice. The path-type array spells each entry as a byte-cast literal. RemoveSegments compares an object-cast segment against the bucket entry and assigns an object-cast null. None of this changes what the compiler emits, but it hides the actual conditions.

My plan is to drop only the casts that are pure noise and leave every expression, comparison operator and constant exactly as it is. ArrayList.Add takes object, so passing a Segment3, an ArrayList, a DecodeResult or a Point array converts implicitly. AppendFormat with an int count boxes the same way it did with the explicit cast. The literals 0 and 1 are constants that fit in byte, so the array initializer accepts them without casts. Comparing num2 against maxGap and multiplying maxGap by 0.97f still promotes to float, so the reduced tolerance is computed identically. I'm not rewriting the ArrayLists as generic lists, even though the repeated Segment3 casts suggest it. That would alter types across RemoveSegments, TraceStripes and the segmentsByDirection buckets, and it is a larger change than a readability pass should carry.

The reference comparisons need the most care. In the neighbour loop and in RemoveSegments, one side is an object from an ArrayList indexer and the other is a Segment3. Without the cast, overload resolution cannot apply any user-defined equality operator on Segment3, because object does not convert implicitly to Segment3. The comparison therefore stays reference equality. That reasoning holds only if Segment3 is a reference type. It is probably a class, since it is sorted inside an ArrayList and compared by identity, but I'll confirm it before relying on that. If it were a struct, the old boxed comparison and the new form would not mean the same thing.

The other files get the same treatment. Upcasts to PdfObject and Stream go, as do casts between a FieldGeometry and its FormField subclass, and byte literals in the stream keyword tables. Null returns also lose their type casts. One spot that still needs a look is dropping double casts in PdfNumber constructor calls. If PdfNumber has an int or long overload, removing the cast silently switches constructors, which could change how lengths or bounds are written. The integer-to-int index casts in EmbeddedFont2 depend on the element type of the glyph code arrays in the same way.

The edge cases are inputs where the gap reduction actually kicks in, meaning segment.Length * 0.1f exceeds maxGap. Others are buckets that already contain nulls from earlier removals, and groups where only one aligned segment exists, so no result is produced. The behaviour in all of these should be untouched.

A test should run the annotator on a representative image and pin the produced results exactly. That covers the count, each result's Text, its five Points and its rounded Bounds. It should also check that segments consumed by a group are nulled in segmentsByDirection. On the PDF side, a test should serialize a stream and an embedded font and compare the bytes, to catch any PdfNumber overload change.